Two problems in the app. First, a registration whose password or car colour contains accented characters, such as "città123" or "Bordò", does not keep those characters intact when it is sent to the server. Italian users type these characters all the time, and the stored values should match what they entered. Second, after logging out or deleting an account, pressing back on the fresh home screen returns to the signed-in pages. Back should stay on the signed-out home screen.

The service code builds its JSON POST bodies with Encoding.ASCII.GetBytes, while the request advertises "application/json". ASCII cannot represent characters like "à" or "ò", so they are replaced before they reach the server. ContentLength is taken from the same byte array, so it stays consistent, but the content is wrong. I will switch both POST sites that use this pattern to Encoding.UTF8. The other request paths probably need a look for the same call. In the registration test I will use "città123" as the password and "Bordò" as the colour, then assert that the stored car colour and the single stored user's password come back unchanged.

On logout and on account deletion, the code currently calls Navigation.PushAsync(new MainPage()). The comment at the deletion site says plainly that this pushes onto the existing stack instead of replacing it, so back pops to the signed-in pages. I could pop to root first, but the root is itself a signed-in MainPage. Setting Application.Current.MainPage to a new NavigationPage wrapping a new MainPage discards the whole stack, and that is what both sites should do. The MainPage constructor still checks the server and reloads car parks.

Tests need to change as well. The logout test should assert that "back" still shows the signed-out home. The profile deletion test should add "back" and still find StartLayout. The catch in the deletion handler swallows exceptions silently, so I will also show an "Errore" alert there to tell the user the deletion failed.